This keyboard/lighting wrapper in the GalvaLia namespace no longer matches the classes it calls. The RGB controller now exposes brightness, profile, effect, zone colours, blink, speed, mode and direction as properties, not getter/setter methods. The low-level EC/registry helper and the event-log helper have also been renamed. Every call site here still uses the old forms, so the project does not build. Please bring this file in line with the current API. Behaviour must stay the same: the same values read and written, in the same order, under the same conditions.

Right now this class reaches the RGB controller through paired methods. RGB.Brightness() reads the value and RGB.Brightness(value) writes it. Profile, Effect, ZoneOneColor through ZoneSevenColor, Blink, Speed, Mode and Direction work the same way. The class also calls a static helper named RegistryStore for everything that touches the EC or stored data: firmware version, Command7 and Command8, ReadDuration and ReadCommand36 for the sleep timer, the driver-version handshake, and the per-key 128-byte colour block and single-cell colour reads and writes. Sleep-timer logging goes through DiagnosticsLogger.WriteEventLog. None of these forms match what the rest of the solution exposes now, so this file is a compile blocker, not a logic bug.

The fix is mechanical. Each RGB getter call becomes a property read and each setter call becomes an assignment. RegistryStore calls go to EcAccess, and DiagnosticsLogger calls go to EventLogWriter, with the same method names and arguments. The code suggests two other routes. I could add method-style wrappers back onto the RGB class, or keep a thin RegistryStore that forwards to the new helper. I'm not taking either. Both would leave two ways to do the same thing and would hide the rename instead of finishing it. This file is the consumer, so it should follow the API.

Order matters wherever there are two or more writes in a row, and I keep it. SetRGBLogoColor sets Blink to 1 before assigning ZoneSixColor. SetRGB3ParStatusOn calls UpdateCurrentStatus and then sets Speed, Mode and Direction to 1 in that order. The getter paths that call RGB.LoadEffect() or RGB.LoadFromController() before reading Effect or Brightness must still load first, because the property probably returns cached state. I also need to check that each property setter actually pushes to the controller the way the old setter method did. If a setter only stores a field, RGB.Profile = value would stop applying the profile without any error.

The surrounding conditions stay as they are. In the init path, Command7 is cleared only when SupportOverrideBootEffect() is true, then WriteKBTypeToReg runs, then the driver version is sent. In the open path, the sleep timer is read, and if the trigger equals 1 it is armed and logged as ON with the duration; otherwise it is turned off and logged as OFF. OverrideBootEffect is read back only on supporting hardware. Command8 is written as 1 there and as 0 in Closing, which brackets the app's running period. The new helper has to keep that pairing.

Other files in the same change add alias members to several enums: keyboard type, power mode, effect names, GPU status, the per-effect Random/Custom modes, and the FnLock and camera states. Those aliases are probably there so other callers compile against newer names too. This file doesn't use them directly, so nothing here depends on them. I still need to find every other RegistryStore, DiagnosticsLogger and method-style RGB call in the project, since this file is probably not the only one.

A test should confirm three things. Each Get method returns the matching RGB property, and each Set method writes the passed value through. Command8 goes 1 on open and 0 on close. Command7 is written and read only when boot-effect override is supported. For the per-key paths, writing one colour by key should hit the row from key >> 5 & 7 and the column from key & 0x1F, and reading that cell back should return the same colour.